The boss stage's tests (issue 29) cover only a two-star win. Today's test wins the Corsair Den with the lead ship alone and expects two stars, but that never checks the star that depends on fleet losses. Nothing covers a three-star clear either: the end screen's card draw, the award the server gives from the stage's pool, or the boss screen's full-star award turning on afterwards. I want tests for both outcomes. One is a win that loses more of the fleet than the stage allows, and the other is a flawless win that draws a card.

The existing FightABossStage test starts through SailTo, which makes a new player, sets the record's level, signs in again and clicks the star. The player's fleet is then only the lead ship. The test wins at the Corsair Den (map 3001) and expects stars_2, meaning the clear and the time. It never says why the third star is missed. If the lead ship alone loses nothing, then a two-star result there either hides a problem or depends on something the test never pins. I need the losses star made explicit on both sides.

For the failing side I give SailTo an optional fighters count. Under the server lock it adds a troop record with Id 1 and that count, and sets Team slots 1 through fighters to troop 1, so the fleet carries fighters before the player signs in again. The default of 0 keeps every other caller unchanged. I prefer this to a separate helper because the setup has to land before SignInAgain. That is exactly SailTo's window. Poking the record afterwards would need a second sign-in. FightABossStage then sails with three fighters. I also raise the level to 10, probably because a level-3 player may not be allowed that many team slots. That still needs a look, but 10 is a safe margin.

With three fighters, one of them is lost. The end screen should read "Lose at most 200/1000 of the fleet (lost 250/1000)" and still show stars_2. I assert that text so the reason for the missing star is pinned. A two-star result must not draw cards, so after the star animation's FinishEvent and a few frames, objRandAwardPanel should not exist. The rest of that test stays as it is: the 300 alloy, FubenStars[7] equal to 2, and the entry counts after signing in again.

The new test, ClearTheBossStageWithThreeStarsAndDrawACard, wins with the lead ship alone. It expects "lost 0/1000" and stars_3. Until the card is drawn there should be no objExitBtn, since the draw comes first. Before the battle I record money, ore and the count of item 2001. After FinishEvent I click the second card, objRandAward[1]. The panel should then show three labels whose values are all from AwardPool 3001: "1K", "800" or "3". The picked card is the one whose child carries selobj. I read its label to learn which award the server drew through GCRandAward. The draw is random, so the test has to branch on what was picked and cannot hard-code one result.

After closing the award panel, leaving to space, going home and signing in again, the player should hold the stage's 300 alloy plus the picked award in the matching column: money, ore from CurrencyType.ORE, or three item 2001 Alloy Plates. Checking after a fresh sign-in proves the server gave it on the record, not just on the client screen. Finally, reopening star 114 should show labelStart "3/3", and imgBtnAward should no longer be "not clickable", so the full-star award is now on.

One edge case needs care. I take the item count only after Enter, because entering might itself change holdings, and the baseline should isolate the battle and the draw. Using label text such as "1K" ties the test to the number formatting, which is acceptable because the screen shows exactly that.